When a saved plugin status reports more than one room for an amplifier or speaker box, width measurement stops at that box. That box and every box after it keep only the widths recorded so far. Only the multi-room box should be skipped, and later boxes should still be measured so the layout stays correct.

Inside the loop over designer boxes, the code checks the saved `status`. If the tag is "amplifier" and the amplifier's registry has a "roomsCount" above 1, it leaves the loop with `break`. The speaker branch does the same, using `speakerRooms.Registry` and `speakerRoomsCount > 1`. The measuring of the current box's items never happens, and no later box is processed either. So a single multi-room box at any position silently leaves all following boxes unmeasured. That is wider than intended: the skip should apply only to the box whose rooms count exceeds 1.

Using `continue` instead of `break` confines the skip to that one box. I expect its width to stay at 0. I should confirm whatever initialises the per-box widths actually yields 0 for a skipped box, since the comment will now say so. I also need to check whether anything after the loop assumed it might end early.

A test should put a multi-room amplifier box before ordinary boxes. It should assert that the later boxes get measured widths and the multi-room box reports 0. A second case should do the same with a multi-room speaker box.